The attendance journal administration test (menu BXPAJA) never touches the forms. It calls the business module directly and copies by hand what Frm_AttendanceJournalAdministration does when it cancels an entry. A broken entry form, grid or cancel button would still pass. The test employee also has no department and a shift plan with no days, and dates are taken relative to today, so what the forms show cannot be pinned down. The tests should drive the administration form and its entry form the way the client does, against a fixed, fully planned day.

Right now AttendanceJournalJobTests builds its own ValmeTor, connects to the broker and works only through BxPPSBLLModule. It adds an entry through the AttendanceEmployee helper and lists it with AttendanceLogQueryByParameters. To cancel it, the test sets Canceled, AdministratorUser and a fresh IntegritySignature on the row and calls AttendanceLogUpdate, which repeats the form's logic instead of running it. The duplicate-time refusal, the grid columns and the cancel confirmation are never checked, so a fault in any of them would go unnoticed.

I want to move this test onto the shared ClientConsole, the same way the reports tests are moving. It joins the ClientConsole collection and takes the console in its constructor. It opens the administration form through UIFactory.NewFrm_AttendanceJournalAdministration, picks the employee with "cfl", and clicks BXPAdd. The entry form's id is read from the "form opened:" reply. A small AddEntry helper fills BXPEmp, BXPDate, BXPTime and BXPAct and clicks BXPAdd, so the second attempt is byte-for-byte the same as the first. Sending console commands costs a little more than calling the module, but it is the only way to catch regressions in the form code itself.

To assert on grid rows, the data has to be fixed. The row shows the employee's name and department, so AttendanceEmployee now inserts an OUDP department coded with the employee ID and named "D" plus that ID, and sets OHEM.dept to it. The plan also needs real days. I add a shift day type with a productive 8:00–16:00 "Day" shift through ShiftDayTypeUpdate, and one ShiftPlanDay per date of 2025 through ShiftPlanDayAdd. Because those days cover only 2025, I drop DateTime.Today and use a shared fixed Day of 4 March 2025. The reports tests need the same fixed day, so it lives on the helper.

The Add helper currently asserts AttendanceLogIsEmployeeCanBook and that no entry exists at that time before it inserts. That duplicates checks the entry form makes. This test now exercises those checks through the form, and the reports tests only need the helper to write rows. So Add should just build and store the row the way Frm_AddAttendanceJournalEntry does.

There are some edge cases. The refusal must come back as "[smt_Error]: " followed by L.ThereIsABookingOnAttendanceJournalWithTheSameTime, so I compare against the localized string instead of literal text. Cancelling selects row 0 of BXPGrid and expects L.RowsCanceledFormat(1). Employee IDs are random, so a 2025 plan per employee does not clash with other tests sharing the company database. With a real plan now in place, the report form's handling of AttendancePlanTrans also needs a look. An empty plan code probably arrives as an empty string rather than null. The null checks there should become BxCoreUtility.IsEmpty, or the descriptor lookup will be indexed with an empty key.

The test should pin down four things. The grid row for the employee reads "Ann Clock", the D-prefixed department, 20250304, 0730 twice and Y. A second identical entry is refused with the form's message. Cancelling one row reports one row canceled. After closing both forms, the journal for that day holds exactly one row, it is canceled, and its IntegritySignature equals AttendanceLogGenerateSignature of the stored row, so the form signs what it saves.